The mission editor has three related problems with load and save. First, when a mission is loaded, each unit's skill level is reset to 1, even when the saved mission recorded a different value. Saving it again therefore loses data without warning. Second, loading a map or mission keeps the old undo history, so undo can act on a board that no longer exists. Third, entering a mission name that doesn't exist in the load dialog still changes the editor's current mission. Wanted: skill levels survive a save/load round trip, loads begin with a clean undo history, and an unknown mission name leaves the editor unchanged.

Right now LoadMission hard-codes skillLevel to 1 for every unit it reads. The comment next to that line already admits the value is never read back. SaveMission writes "skillLevel" only when SkillLevel differs from Level, so the file does contain the information. The loader simply ignores it. The fix on the read side is to use Utils.JSONGet(unit, "skillLevel", level), with the default being the unit's level, not 1. That matches the writer's rule that an absent key means "same as level". Defaulting to 1 would still be wrong for any unit above level 1 that was saved without the key. I'll update the comment in SaveMission so the two sides describe the same contract.

The undo issue comes from LoadMap. It clears terrain and rebuilds the board but leaves _actions and _actionsCursor alone. Those stored actions refer to the board as it was before the load, so replaying them afterwards would apply stale edits. LoadMap seems the right place to reset the history, because a mission load probably goes through it too. It needs to clear _actions, set _actionsCursor back to 0, and disable both UndoButton and RedoButton so the UI matches the empty history. Doing this per dialog handler would be easy to miss in one of them.

OnLoadMission calls SetCurrentMissionName with whatever was typed and then tries to load it. For a name that isn't there, that changes the label and probably breaks partway through. I'll look the name up in _missionsJSON["Missions"] first and do nothing if it's missing. The existence check has to run after LoadJSON so it sees the current file.

The existing DevToolsTests scenario is the place to pin all of this down. When placing the Wolf, it should type a skill level of 3 and then assert that the saved unit has skillLevel 3. Next, the test should load "Edited", undo twice, and check the board is still the painted one. Then it should try loading "Missing" and assert that MissionLabel still reads "Edited" and the map is unchanged. After the play-and-quit round trip, saving again should still write skillLevel 3, which proves the value was read back and not reset. Finally, after the engine reset, the test should tap once before loading the map and then undo. The board should stay at the painted state, which shows that a map load also drops earlier actions.

One edge case: a unit whose skill level equals its level has no key in the file, and with the new default it still loads correctly. The undo/redo steps earlier in the test are not affected, because they run before any load.